When the web service can't be reached (no network, server down, bad proxy), the Live app crashes. On startup the version check, ad-time lookup and encoder setup hit the server, and a failure surfaces as an unhandled exception instead of a clear message. On shutdown the call that removes the user's publishing point can fail the same way. Startup should tell the user the server can't be reached, with the reason, and then close cleanly. Shutdown should just finish closing without an error.

Right now form1_Load calls CheckVersion() and then GetTime(), and both probably go to the server. Nothing guards them, so a WebException escapes the Load handler and the user sees a raw crash dialog. The closing handler has the same problem. When a UserGuid is stored in UserAppDataRegistry, it builds a PublishingPoint proxy and calls pp.Delete(guid) without any guard.

In Load I'll wrap the whole existing if/else in a try and catch WebException only. The handler shows "The server can't be reached: " followed by the exception message, then calls this.Close(). I'm catching just WebException and not Exception so that real bugs in encoder or Sources setup still show up instead of being reported as network trouble. I'm also not checking connectivity up front, because that check could pass and the actual call could still fail.

On close, a failed Delete has nowhere useful to report to, since the program is exiting anyway. So I swallow the WebException there and leave a comment explaining why. The registry check and everything around it stay as they are.

For tests, the form builder needs a way to answer the message box during Load. Then the existing ad-time test can log in first, and after that load again with WebRequest.DefaultWebProxy pointed at an unreachable local port. It should assert that the message starts with "The server can't be reached: " and that the form ends up disposed. The test must restore the proxy in a finally block so other tests aren't affected.